There is currently no public way to create the calculation runner nested in FentavanGClass31. Callers cannot set one up for either the many-sheets engine or the single-sheet engine. Building a runner should take only that choice, so that both optimisation paths can be driven and tested directly.

CalculationRunner has fields such as engine, AlternativeMode, Factor and the flags, and its Execute method pushes FirstTable into engine.gclass121_11. Nothing outside the class can construct it with an engine already in place, so Execute depends on engine having been set some other way. I want a constructor that takes a single bool, manySheets. When it is true it creates FentavanGClass47, which sits under the ManySheetsHelper namespace and so is probably the many-sheets engine. When it is false it creates FentavanGClass46, and AlternativeMode records the same choice. I pass a bool rather than an engine instance because the runner should own its engine and keep AlternativeMode in step with it. The new usings bring those engine types into scope.

Other types in the same work are gaining empty or job-copy constructors, for example FentavanGClass84, FentavanGClass85 and the strategy classes. This constructor fits that pattern. It leaves Factor and the flags at their defaults. A test should check, for both values of the bool, that the runner holds the right engine type and that AlternativeMode matches.